The game test harness can only send a complete click, with button-down and button-up both going to the window. A dialog that opens on mouse-down and takes the matching mouse-up cannot be driven realistically. A test also needs to check that the next click after confirming a dialog still reaches the game, so the harness needs a way to send only the mouse-down.

Right now GameHarness.Click moves the pointer with MoveTo, raises OnMouseDown with the left button, and then raises OnMouseUp at the same spot, all on the game window. When the press opens a dialog, a real mouse-up would go to the dialog and not to the window. Sending it to the window anyway can hide a bug where the game's button state gets stuck and the next click is lost. The dialog test should press at (10, 40), then click at (60, 10), and wait until g.Sim.c goes above zero.

I'll split the press out of Click into its own method, Press, which moves the pointer and raises mouse-down only. Click then becomes Press followed by mouse-up. Existing callers of Click keep the same behaviour. Press returns the harness so calls can still be chained. I'm keeping a single mouse-down path rather than giving Click a flag.